The destiny arena's battle-balance command accepts any two members who are each busy in some duel, even if they are not fighting each other. So one challenger can settle a win against a player who is dueling someone else, take that player's rank, and leave the real duel broken. The info command also reports a member as already swept before any season settlement has run. A query sent without an id should cleanly return no rank rather than fail. Balances must match the duel that was actually started, and the reported state must be correct.

Today CMD_G2CS_ZONE_DESTINYARENA_BATTLE_BALANCE only checks that both guids are keys in InBattleDict. That dictionary records who is busy and until when, but not who is fighting whom. With two duels running, g[1] against g[0] and g[3] against g[2], a balance from g[3] naming g[0] passes the check. The ranks swap, and both players are removed from InBattleDict, which ends g[0]'s real duel with g[1]. Nothing in that dictionary can tell the two duels apart, so the component needs to keep a record of opponents. Start writes that record for both sides. Balance requires that each side names the other, and then clears both entries along with the InBattleDict ones. Deriving the pairing from end times would be fragile, because two duels started in the same second get the same end time.

The swept flag compares m.GetLong("s") with PreviousSeasonVersion. Before any settlement both values are probably 0, so every member reads as swept. The flag has to require a nonzero PreviousSeasonVersion. Separately, Member passes args.QueryString(key) straight to GetMember. When the key is absent, that is probably a null lookup, which may throw or match nothing in an unclear way. Returning null for a missing guid sends the caller down its existing not-joined path.

The existing ladder test already reaches the busy-info check right after a duel starts. There I force PreviousSeasonVersion to 0 to stand for the pre-settlement state and assert battle 1 with swept 0. A later Settle in the same test sets the version again, so the swept-equals-1 assertion after it still holds. I also add a 17218 call with an empty DData and assert rank 0, which covers the missing-id path.

A new test with four guids pins the duel matching. It joins all four, starts g[1]→g[0] and g[3]→g[2], and checks that balancing g[3] against g[0] returns Data_Error. It then checks that the proper g[3]/g[2] balance moves g[3] up by one, so rank equals oldRank minus one. Last, it checks that g[0] still reports battle 1, which shows the rejected cross-duel balance left the other duel intact.